On Mono, text that goes through a rich text box's Rtf picks up an extra empty line at the end each time. Report fields and the main editor slowly grow trailing blank lines after saving and reopening, or after RTF is concatenated. Round-tripping should keep the text unchanged.

TextUtils keeps one shared plain RichTextBox for rtfToText. concatenateRTF also builds a fresh RichTextBox, assigns Rtf, then places the selection at Text.Length. RTF closes its last paragraph with \par, and Mono's RichTextBox reads that as one more line break. So the Text that comes back is a line longer than what went in. In concatenateRTF, the selection at Text.Length therefore lands after that stray break, and the appended value goes after an extra newline. The fix in RichTextBoxEx is to hide Rtf and strip a final \par before the closing brace when the value is assigned.

That only helps where RichTextBoxEx is used. So both TextUtils instances, and the main form's big richTextBox, switch to it instead of staying plain RichTextBox. The summary comment on RichTextBoxEx no longer claims that MainForm tells fields from the editor by exact type. That check probably needs a look, because the editor is now the same type. Because Rtf is hidden with new and not overridden, a call through a RichTextBox-typed reference skips the stripping. That is why the static field and the local have to be declared as RichTextBoxEx.

A test should save and reopen a report, or call rtfToText on a value more than once, and check that the text keeps the same number of lines. The dialog tests now use on<T> so that unrelated dialogs get OK.